The axis and segment tests keep their own copy of the tolerance and of a segment-building helper. The linear reference tests already have the same tolerance, and a near-identical helper that takes non-nullable measures. The two copies can drift apart, so the suites could end up building segments with different tolerances or settings without anyone noticing. The axis tests should build measured segments the same way the linear reference tests do, from one shared definition. Test behaviour must stay exactly as it is.

AxisAndSegmentTests has a private Tol created with Tolerance.Create(0.001) and a private NewSegment. That helper takes nullable measureStart and measureEnd, builds a LineString from flat x/y pairs, makes a Segment with precision 2, and sets MeasureStart and MeasureEnd only when values are given. LinearReferenceTests has its own private Tol of the same value and a NewSegment with non-nullable measures that builds the segment from the same points, Tol and precision. The only real difference is the nullable path, and only one caller uses it: the unmeasured first segment in NewMonitoredRoute.

I am making Tol and NewSegment in LinearReferenceTests internal. AxisAndSegmentTests will point its Tol at LinearReferenceTests.Tol and call LinearReferenceTests.NewSegment for the measured segments. One option is to widen the shared helper to nullable measures, but that would complicate a helper that every other caller uses with real measures. The single unmeasured segment, from (-50,0) to (0,0), is better built in place with new Segment(...), Tol and precision 2, which is exactly what the old helper did when no measures were passed.

The test in ASegmentLeftToACalculationServiceIsHandedOnWhole, which builds a three-point segment, also switches to the shared helper. Nothing new needs testing. The existing tests should pass unchanged, and that shows the shared helper builds the same segments as before. The monitored-route case with an unmeasured segment ahead is the edge case to watch, since it no longer goes through a helper.